The member that holds the column header list on the DDE channel base is being renamed, and every channel that reads it has to follow. The order-list channel, and the others that parse header-driven DDE tables (positions, money limits and so on), still refer to the old name `Head`, so they go out of step with the base and probably stop building. I want every channel, and every comment that talks about the header list, to use the new name. Parsing should behave exactly as it does today: same column matching, same once-only header capture, same error messages.

Today `DdeChannelOrderList` walks each `XlTable` cell by cell in column order, calling `ReadValue` on every cell so the reader stays aligned. When `Head` is empty and the row index is 0, it treats the cell as a header and adds the string to a local `listHead`. Otherwise it compares `Head[j]` against fixed names such as "ACCOUNT", "SECCODE", "ORDERNUM", "STATUS" and "TRANSID" and fills the matching field on `dmn`. After the table is read, `Head` is replaced with a copy of `listHead`, but only if that list is not empty. So headers come from the first row of the first table only, and later tables are matched by column position alone.

The need is a naming one. The header list lives on the shared `XlDdeChannel` base, and that member is becoming `Namespace`. Every derived channel reads it directly, so each reference has to move with it. I also need `ETS.Util` imported in these channel files. Probably the renamed member's type, or a helper it depends on, comes from there; I still need to check exactly what the files need from that namespace. `Namespace` differs from the C# keyword only by case, so it is a legal identifier, though it reads a little oddly next to the `namespace` declaration.

I could leave a `Head` alias on the base that forwards to the new member, and skip touching the channels. I don't want that. Two names for one list invites new code to use the wrong one, and the comments in these files describe the list by name. A plain rename, applied everywhere, leaves one name to search for. It also covers comments like "Head is set only from the header row of the first table", so the explanations keep matching the code.

Behaviour must not drift, so I keep every comparison as it is. This file matches header names exactly. Some sibling channels call `ToUpper()` on the header before comparing, and that difference stays. The `ArgumentOutOfRangeException` catch still handles a data row wider than the stored header list. The generic catch still sends `Cfg.DdeChannelOrders` plus the error text and the header value at `j`; only the expression that fetches that value changes. The guard that copies `listHead` only when it is non-empty also stays, so a table with no header row does not wipe out the stored headers.

Beyond this file, the same edit goes into every channel that reads the header list: the positions channel with FIRMID, TRDACCID and VARMARGIN, the money-limit channels with CURRCODE and LIMIT_KIND, and any others deriving from `XlDdeChannel`. The base declaration itself also changes. I'll search the project for remaining `Head` references, and for reflection or serialization that might use the member name as a string.

A test should pin down that parsing is unchanged. It should feed a header table followed by a data table, and assert that the order's account, symbol, order id (with the float case turned into a whole-number string), operation, quantities, price and status come out as before. It should check that a second table does not replace the stored headers. It should also check that a data row with more columns than the header is tolerated without raising, and that a bad cell value produces the same message format.